The clock detail report builds its rows on a background thread and writes them straight into list_clockdetail and list_payperiod. Those are the same lists the report's list views are bound to. While a report loads, the UI thread can read a list that is half cleared or half refilled. The views can then show partial or inconsistent rows, or throw during layout or refresh. The bound lists should only ever change on the UI thread. They should be replaced in one step with the finished rows, and the subtotals, grand total and export behaviour should stay as they are.

Right now GetCLockData runs on a worker thread. It calls list_clockdetail.Clear(), then adds each EC_Clock while it walks tblClockDetail.Rows. Only after that does it use Dispatcher.Invoke to call lvReportDetail.Items.Refresh() and set tblRdTotalSalaries. The pay-period section does the same with list_payperiod. These lists are bound to the views once in the constructor. That means the worker is changing a collection the UI thread may be enumerating at any moment, for example during a re-measure or scroll. This is the cause of the problem: the bound list changes off the UI thread, not just the controls.

I'll keep the heavy work on the worker. That means reading the DataRows, converting values, computing Salary and StrSalary, and adding up rdTotalSalary and ppTotalSalary. The rows go into local lists, clocks and payperiods. Inside the Invoke lambdas that already exist, I'll Clear the bound list, AddRange the local one, and then Refresh. I could instead marshal the whole loop to the UI thread, but that would block the UI while the loop runs. I could also swap ItemsSource for a new list, but the file header says the lists are bound once and must never be replaced, so clearing and refilling on the UI thread is the right fit. Invoke blocks the worker, so the pay-period step still starts only after the clock list has been filled. The grand total is still written only after both loops finish.

The same pattern appears in the per-employee summary (list_clock) and in the pay-period add window (list_ec_user), and they should change together. The header comments need updating to say the lists are filled on the UI thread. A test should check that with empty tables both views end up empty and the totals show zero. It should also check that running the report a second time replaces the rows instead of adding to them. Any other reader of list_clockdetail still needs a look to confirm it reads from the UI thread, though the CSV export writes the two tables rather than the lists.